The frame design feature is wired end to end, but it should be inert for now. Opening the view should not start a design, adding connections should not create nodes, and nothing should be loaded or saved. The cases panel should stop holding the connection and beam model it is handed.

Today the cases panel type keeps `connection` and `beamModel` in the backing fields `connectionValue` and `beamModelValue`, and exposes them through getters and setters. `section` is already setter-only, and its setter does nothing. The activity's `create` builds a `FrameDesignViewController` with a fresh `FrameDesignFile` and creates the view. On the controller, `addConnection` adds nodes and a connection, sizes a beam, saves through `commitAndSave` and solves. `load` reads from the persistence service. To make the feature inert, I bring `connection` and `beamModel` in line with `section`: a setter that discards the value and no getter.

The edge case is anything that still reads `connection` or `beamModel`. Dropping the getters breaks compilation there, so I need to check callers across the project. The backing fields stay declared but unused, which is harmless. It is simpler to keep the setters than to remove them, because callers that assign to these properties probably still exist. A test should confirm that assigning either property has no visible effect. It should also confirm that `addConnection` and `commitAndSave` trigger no save, and that the activity's `create` leaves the view untouched.